When a theme is applied to a 3D view, its material colours (ambient, diffuse, emissive, specular) and its specular power do not show up in what is drawn. The chart's 3D drawing and the theme code look for the material and its colours under names and types that this material class does not provide in a usable form. Some of these are WPF colours, while this class exposes only a read-only System.Drawing colour. Themed 3D surfaces should render with the theme's material, and the WPF-typed colours should always match the material that is actually drawn.

Today the class keeps each material value twice. There is a System.Drawing field (m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor, m_fSpecularPower) and there is the engine copy inside m_rd_2D_MaterialProperties. The BaseSet methods and the Direct setters write the field first and then the engine material. The only other views of these values are the accessor for m_rd_2D_MaterialProperties and m_diffuseColorUI, a getter that returns m_diffuseColor as a System.Drawing.Color. Nothing lets outside code reach the engine material so it can change it, and nothing offers the colours as System.Windows.Media values.

The drawing and theme code expect to reach the material under several names: m_renderMaterial, EngineMaterial, m_materialDef, m_material, DrawData, and two short names, cjkti and ZVB, whose meaning is unclear. They also expect WPF-typed colour fields they can read and assign. Because those members are missing, a theme's values never reach the structure the renderer reads.

The engine Material is most likely a struct. The existing accessor for m_rd_2D_MaterialProperties returns it by value, so anything written through it changes a temporary copy and is then lost. A plain property under the new names would repeat that silent failure. So I am making every alias return by ref to the one m_rd_2D_MaterialProperties field, which puts a theme's writes into the material that is drawn. This needs m_rd_2D_MaterialProperties to be a field and not a property, and I should confirm that. Keeping one storage location with many ref names is better than keeping several copies and syncing them by hand.

For the WPF colours I am replacing the m_diffuseColorUI getter with plain fields of type System.Windows.Media.Color for ambient, diffuse, emissive and specular, plus a double for specular power. They are marked NonSerialized so they do not change what gets saved. Every BaseSet and every Direct setter that touches a colour or the power will also refresh the matching UI field, converting with FromArgb so the alpha is kept. A few spots still need a look. SetDiffuse has its own body that should probably refresh m_diffuseColorUI too. An ambient Direct setter, if one exists, needs the same treatment. Any caller that relied on m_diffuseColorUI being a System.Drawing.Color will stop compiling and must be moved to the new type. The field defaults (Black, LightGray, Black, Gray, 5.0) should be checked against the initial values of the System.Drawing fields, so the two sets agree before any setter runs.

One limit stays in place. A direct write to one of the UI fields does not reach m_diffuseColor or the engine material. Code that wants its change to be drawn has to go through the setters or the ref accessors, and I should check that the theme code does that.

Tests should cover four things. First, each BaseSet and Direct setter should leave the System.Drawing field, the engine material, and the UI field all with the same ARGB, including non-opaque alpha. Second, a write made through any alias, for example setting Diffuse through EngineMaterial, should appear in m_rd_2D_MaterialProperties and through every other alias, which shows they share one storage. Third, setting the specular power directly should update the material's Power, m_fSpecularPower and m_dSpecularPowerUI together. Fourth, after a theme is applied to a 3D view, the drawn material should carry the theme's colours.